The XML settings file has several problems. Saving writes a line break before the XML, so a file that starts with an XML declaration no longer parses on the next load, and its settings are silently lost. A file that fails to parse is then overwritten by the next save. Setting a value to null does not empty the entry as expected. A value set under a section or entry name with surrounding spaces may not be returned afterwards. All four should behave sensibly, so user settings survive.

Today SaveBackUp saves the document and then rewrites the file as Environment.NewLine followed by the saved text. When the document carries an XML declaration, that declaration is no longer the first thing in the file, and the next load fails. The loader ignores that failure and keeps the previous document, which is the bare root when called from the constructor. The next SaveDocument then writes that near-empty document over the user's file. I will append the line break instead of prepending it. The comment on SaveDocument, which says the line break is prepended, has to change with it. The separation line at the end of the file costs nothing.

Even with that fixed, any file that fails to parse is still overwritten by the next save. I do not want the constructor to throw, because callers count on always getting a usable object. So when LoadXmlTxt returns false, I copy FileName to FileName + ".bak", overwriting any older backup, before anything can be saved over it.

In SetValue, a null value calls n.Value = null on an element. Setting Value on an element throws, so the call probably lands in the catch and reports failure. InnerText = null empties the element instead. The cache is also filled with section and entry exactly as passed, while GetValue looks names up trimmed. I will pass trimmed names to add_lockup_pair.

The tests should check four things. SetValue with null returns true, and the reloaded value is an empty string. A file that begins with a declaration reloads with its saved value. A truncated file ends up in the .bak copy unchanged after a later save.